The reimbursement UI test seeds its claimant by writing a row straight into RPT_VU_EMPLOYEE as well as SETUP_EMPLOYEE, on the grounds that nothing fills that payroll employee view. That premise is probably no longer true in the test environment. If the view is derived from the employee table, a direct insert is either rejected or produces a duplicate employee, which breaks or skews the test. The test should rely on the employee record alone and still clean up everything it creates.

The test builds a unique key from DateTime.Now.Ticks. It inserts the employee into SETUP_EMPLOYEE and then inserts a matching EMP_ID/EMP_CODE row into RPT_VU_EMPLOYEE, with a comment saying that table stands for the payroll's employee view and that nothing here fills it. It then creates a reimbursement type and a group. In the finally block it deletes the reimbursement, eligibility and opening rows. After that it loops over "table:prefix" pairs and deletes from REIM_SETUP_GROUP_HR, REIM_SETUP_TYPE_HR, RPT_VU_EMPLOYEE and SETUP_EMPLOYEE by the key. The hand-seeded view row is only correct while RPT_VU_EMPLOYEE is a plain table that nothing else populates. My working assumption is that it is now backed by SETUP_EMPLOYEE, so the employee appears there on its own. I still need to check how the schema defines it. If that holds, inserting into it fails against a view or double-lists the employee, and the matching delete is wrong for the same reason.

The fix is to drop the seed insert and its explanatory comment, and to take the RPT_VU_EMPLOYEE entry out of the cleanup array. The cleanup should keep deleting SETUP_EMPLOYEE last, after the group and type. I don't want to keep the insert behind a guard, such as checking first whether the row exists. That would hide whether the view really reflects the employee table, and that is exactly what the test ought to depend on.

Nothing else in this test should need to change. A passing run should show that the claimant seeded only in SETUP_EMPLOYEE can be found wherever the UI reads RPT_VU_EMPLOYEE. If that lookup fails, it points to the view definition rather than to missing seed data.